The file-delete command in CR_Plugin tracks whether the delete worked in a local flag named `re`, which says nothing about what it holds. Give it a name that states its meaning so the success/failure handling is easier to read and maintain. Behaviour must stay exactly the same.

The command builds a FileInfo from CRPath combined with the first parameter and deletes the file if it is there. It keeps a local `re` that starts false and is set true at the end of the try block. The existing comment already explains the meaning: the flag stays false only when an exception is thrown, and a missing file still counts as success. That value goes into the optional output variable when OutParamNames is non-empty, and the command itself always returns true. The name `re` hides all of this, and a reader has to lean on the comments to follow it.

I'm renaming it to `succeeded`, which matches how the comments describe it. I'm leaving the logic alone, including the always-true return, because this is only meant to make the code clearer. Since the variable is local, only its declaration, the assignment in the try block and the write to the output need to change. Nothing outside the method sees it. Tests should still show false in the output after an exception, true for a missing file, and no write when there is no output parameter.